The paint-pass object, a GalleryPaintMark, goes by a different throwaway name in each method: `t` in the title drawing code, `ep` and `wa` in the pane painting code, and `gp` for what is really a series index in point selection. Someone reading or debugging the paint path cannot tell at a glance what these parameters are. The paint context should have one clear, consistent name wherever it is passed, and other parameters should say what they actually hold. Behaviour must not change at all. This is a readability cleanup only.

In the title code, DrawTitle and the private Draw both take the GalleryPaintMark as `t`. They read several members from it: `m_gx` for the graphics wrapper, `m_bDetecting` to switch to hit-detection filling with `m_brushFill`, `DimmedColor` for dimmed highlights, `IsStyle(ChartStyles.Monochrome)`, and `m_scaleInfo` to turn the logical indentation into physical pixels. Across so many uses, a single-letter name hides the fact that this is the per-pass paint state. The pane code has the same problem under `ep` and `wa`. The point-selection override calls its first argument `gp` even though it is passed to ApplyAttributesAt and DimOrHighlight as a series index.

Nothing is broken. The cost is in reading the code. A name like `t` suggests a title or a temporary value, and in DrawTitle that confusion is real, because the method belongs to a title object and works with `this.flags`, `titleRect` and `titleString`. I'm going to rename the paint-context parameter to `paint` everywhere it appears. In SelectPoint I'll rename `gp` to `series`.

I thought about a longer name such as `paintMark`, or using the type name. `paint` is short, it reads naturally in calls like `Draw(paint, tr, vbox, fgColor)`, and it matches the paint vocabulary already used nearby (PaintPane, PaintWalls, AxisPaint). I'll leave the `m_`-prefixed fields on GalleryPaintMark alone. Renaming them would spread into every file that touches them and turn a naming pass into a real refactor.

There are a couple of edge cases. SelectPoint already has a bool parameter called `paint`, so I can't also use `paint` for anything else in that method. That's part of why its first argument becomes `series` and not something paint-related. In the pane code, the private Paint(PaintMarkBase, IAdornment) method will take a parameter named `paint` while sibling methods named Paint also exist. A parameter name doesn't clash with a method name in C#, since identifiers are case-sensitive and `paint` and `Paint` are different names. Still, I should confirm it compiles cleanly and reads without ambiguity. Inside DrawTitle I also need to make sure no local or field is already called `paint`, or the rename would shadow it. The locals I can see are `skipFlags`, `gx`, `textSize`, `tr`, `bgColor`, `fgColor` and `vbox`, so none of them conflict. Because the parameters keep their positions and types, callers don't change, and no callers need updating.

Testing is mostly a matter of the build succeeding. Any existing rendering or hit-detection tests for titles, panes and per-point attributes should pass unchanged. If there is an image-comparison test for a title drawn in monochrome and in dimmed highlight state, it confirms that the member accesses on the non-detecting painting path still reach the same object after the rename.